Logging out a session does not reliably tear down its live-data subscriptions. The logout acts on a different subscription manager than the one that holds the sockets, so stale subscriptions linger and updates are handled twice. Logout should close the session's sockets and clear their subscriptions in the manager that actually serves them.

Right now Setup registers SubscriptionManager twice as separate singletons, once for ISubscriptionManager and once for ISessionLogoutService. Each instance subscribes to the data provider, so every update is handled twice. A logout also runs against the second instance, whose _subscriptions are probably empty, so the real bags never lose the session's sockets. On top of that, LogoutAsync only calls RemoveSocketAsync and TryCleanEmptyBag. Even on the correct instance, a bag still holding a closed socket is not empty and keeps polling.

I'll register ISessionLogoutService with a factory that casts the resolved ISubscriptionManager back to SubscriptionManager. That keeps a single instance without changing the interfaces. In LogoutAsync, after the sockets are removed, I'll drop every socket whose state is no longer Open from each bag before cleaning empty bags. That check also sweeps up closed sockets from other sessions, which seems fine. The existing logout test should assert that both interfaces resolve to the same object, and that the server's close reaches client a before the logout completes.